In the CashMachine class, local variables carry generic names such as num, array and gameObject. Because of this, debitMoney, spawnAttachments and instantiateAttachment take longer to read than they should. The locals should be renamed so that each name says what the value is, such as the withdrawn amount or an attachment. Behaviour must stay exactly the same.

In debitMoney a value is drawn from RandomGenerator.Instance().Range(20, 60). That value is added to moneyWithdrawn, passed to RaiseOnMoneyWithdrawn and returned, yet it is called num. spawnAttachments copies the attachments field into a local called array and loops over it with a variable named gameObject. instantiateAttachment also uses gameObject for the clone of cashMachineGO. The name gameObject is the worst of these, because it reads like the component's own gameObject property. Someone reading the loop could think the machine is destroying itself.

My plan is to rename num to amount, array to oldAttachments, and the loop and clone variables to attachment. Each new name will be checked for collisions with members in the class and in Shop. I am keeping the structure as it is, including the local copy before the loop and the explicit null check, so that nothing changes except the names. The other comments stay as they are, among them the note that the amount runs from 20 to 59 if Range excludes its upper bound. Since only names change, no new test is needed. Existing checks on the withdrawal amount and on attachment replacement should still pass without changes.